The Player2 script is hard to read where it clamps the paddle rotation and drives the power bar. Each of these spots copies a transform value into a temporary, edits one component and writes it back, but the temporaries carry meaningless names like ua, ub, uc and ud. One spot also routes a constant through an int variable. The same naming problem runs through the other gameplay scripts. I want these temporaries renamed for what they hold, so the code reads clearly for whoever maintains it next. Game behaviour must not change at all.

In Update, Player2 clamps RotationAngle against TopBound and BottomBound. When it clamps, it sets the z Euler angle to 360-(TopBound - 90) or to 90-BottomBound, then resets RotationAngle. While SPACE is held, it grows PowerBar's x scale by Time.deltaTime and caps it at 1. On release it sets the x scale back to 0.1f. Every one of these writes has to copy the struct, because Unity's transform properties return Vector3 values. A component can't be assigned in place, hence the copy, edit and write-back pattern. That pattern is fine, but the names ua and ub say nothing about what the values are. In the cap branch, an int uc = 1 is implicitly widened to float, which adds noise for no reason.

I keep the copy, edit and write-back shape and give each piece a descriptive name. In the clamps that means z and eulerAngles. In the growth step it means width and localScale. Where the value is a plain constant, I assign the literal directly to the named copy, as in fullScale.x = 1 and emptyScale.x = 0.1f, and drop the middle variable. One could instead write new Vector3(...) from the existing components. That would change more text for no gain and risks accidentally dropping the y or z components, so I don't take that route. The int-to-float widening of 1 gives the same value as assigning 1 to a float field, so the cap behaves exactly as before.

The names have to stay unique within their scope. Each clamp block and each SPACE branch has its own braces, so reusing eulerAngles in both rotation blocks is fine. The cap block sits inside the growth block, though, so its copy can't reuse localScale. That's why it becomes fullScale. The comments on the bounds and charge rate stay correct because no arithmetic changes. The same renaming goes through ObjectMotion, EdgeRotator, Asteroid, Trophy, StarCountLabel and AsteroidLauncher. In AsteroidLauncher, a local named transform also shadows the component property and should get a distinct name.

There is no logic to test beyond making sure it is unchanged. A check should confirm that the rotation snaps to the same z values past each bound. It should also confirm that the bar caps at exactly 1 after about a second of holding SPACE and returns to 0.1 on release.